The Windows conversion constants in the intelligence formatter have misleading names. They are called "multiplication factors", but the code divides by them, and a comment has to warn readers about this. One of them, used for trigger times, actually converts nanoseconds to seconds, and its name does not say so. Anyone maintaining the millis and time field handling has to decode intent from a comment that contradicts the code. The constants should have names and documentation that state plainly what unit conversion each performs. Behaviour must not change.

Right now the formatter keeps two private integer constants, WindowsDurationMillisMultiplicationFactor at 1_000_000 and WindowsTriggerTimeMultiplicationFactor at 1_000_000_000. On Windows, the millis path divides the parsed value by the first. The timer path divides by the second to get Timestamp.Seconds and takes the remainder for Timestamp.Nanos. The accompanying summary exists to say that both are divisors despite their names, and that the second splits nanoseconds into whole seconds. That is a sign the names are wrong, not a reason to keep the comment. On other platforms, the code divides by 1000L and scales the remainder by 1000000, which already reads as unit arithmetic.

I'm renaming the constants after the unit relationship they encode, NanosecondsPerMillisecond and NanosecondsPerSecond. Then "millis / NanosecondsPerMillisecond" and "timer % NanosecondsPerSecond" explain themselves. The doc comment shrinks to the one fact that isn't obvious: on Windows, _millis and _time values arrive in nanoseconds. I'm keeping these as named constants rather than inlining the literals, because they appear in three places and the names carry the meaning. I could also pull the non-Windows 1000L literals into constants, but that widens the change beyond fixing the misleading names, so I'm leaving them alone.

The values and types stay identical: int constants in long division and modulo. So the results, including the (int) cast on the nanos remainder, are unchanged. Because the constants are private, no other file should reference them, but a quick search for the old names is worthwhile. The existing tests for duration and timestamp conversion should still pass unchanged. If they're missing, a test should pin down that a Windows nanosecond input yields the expected milliseconds, seconds and nanos.